The JSON table loader classes use misleading or misspelled local names. The loaded text asset is called petsdatainfo_2dtk even in loaders that have nothing to do with pets, and the cache file path is spelled "parth". Rename them to clear names across the loaders so the code is easier to read, with no change in behavior.

In LoadJsonText, JSONCharacterUpgradeTableJsonLoader loads "JsonRes/JSONCharacterUpgradeTable" as a TextAsset into a local named petsdatainfo_2dtk and returns its text. Its meaning is unclear and it has nothing to do with this table. It probably got copied into every loader, since the same name appears in the character and chest-rate loaders. save_to_binary(string) builds the persistentDataPath file path in a local misspelled "parth" and writes with File.WriteAllText. I'll rename these to data and path. Both are method-local, so no callers, resource paths, file names or write calls change.

I'm keeping this a pure rename. Some loaders use File.WriteAllText and the chest-rate one uses a BinaryWriter, but aligning those would change the on-disk format, so it's out of scope. The same pattern is probably in the other loaders too and needs the same edit. A compile check is enough, because behavior stays identical: each loader still reads its JsonRes asset and writes to the same .bytes file.